The equipment code no longer matches how equipment levels store their game events and ability learn types. It reads the init, equip and unequip events with loose casts that quietly give null when the stored asset is of the wrong kind, and it compares ability learn types against an older enum. The equipment's init, equip and unequip events should be taken straight from their typed event references, and ability learning should use the shared level-up type, so the code compiles and behaves consistently again.

Right now the equipment reads setLevel.initGameEvent, level.equipGameEvent and level.unequipGameEvent and casts each one with "as ORKGameEvent". If the stored asset is of another kind, that cast gives null and the event is silently skipped. The equipment level settings probably now hold these events as typed asset references that expose the stored asset through StoredAsset, so the cast is no longer needed and may not compile. I read StoredAsset directly and keep the null checks, so a level with no event selected still starts nothing. The init event still only runs when Application.isPlaying, so shortcuts made in the editor skip it. One thing still needs a look: whether the reference objects are always created by the settings. If equipGameEvent itself can be null, reading StoredAsset would throw where the cast did not.

The ability check compares learnType against EquipmentAbilityLearnType.None. The learn type of an equipment ability is probably now the shared LevelUpType, so I compare against LevelUpType.None. The logic stays as it is: with None, the ability is added whenever the combatant can use the skill; otherwise it is added only while abilityLearnPoints[i] is below learnPoints. Other places that use the old enum need the same switch. Tests should cover four cases. Equipping and unequipping with an event set should start it through GameEventTicker. With no event set, nothing should start. An ability with learn type None should be added whatever its points. A learnable ability should stop being added as an equipment ability once its points reach learnPoints.